The door-movement script MOD_OPEN_LR has twelve axis checks that wrap a single position component in extra parentheses, for example `if ((this.gameObject.transform.position.x) < closedX)`. These parentheses do nothing, but they make the conditions harder to scan. They also suggest grouping that isn't there, which a reader may take for a leftover or a mistake. The same tidy-up is being done across the other MonoBehaviours. This script's comparisons should read as plain `position.x < closedX` style checks. Door behaviour must stay exactly as it is: same directions, same stopping points, same overshoot.

In its closing and opening branches, MOD_OPEN_LR compares one component of the object's position against a target. The targets are closedX, closedY and closedZ on one side, and openedX, openedY and openedZ on the other. reverseDir decides whether the check is less-than or greater-than. Each comparison wraps its left side, such as `this.gameObject.transform.position.z`, in a redundant set of parentheses. A member access like that already binds tighter than a relational operator, so the parentheses change nothing about how the expression is evaluated. They are only noise. There is no functional problem. The need is readability and consistency with the other scripts getting the same treatment.

I'll drop only the inner parentheses and leave the outer ones that C# needs around an `if` condition. In the closing branch, reverseDir false uses `<` and true uses `>`. In the opening branch it is the other way round: true uses `<` and false uses `>`. Every operator and every operand stays exactly where it is, and so does that asymmetry. I am not going to "fix" the direction logic or fold the repeated tempX/tempY blocks into a helper. That would turn a purely cosmetic pass into a behavioural one.

I considered going further, since the code invites it. The `reverseDir == true` and `reverseDir == false` pairs could become an if/else. The repeated reads of `transform.position` could be cached. The per-axis blocks could probably be collapsed. Each of those touches control flow or evaluation order. They deserve their own review, not a mix with a parenthesis cleanup where a reviewer expects no semantic change. Keeping the edit to removing brackets means someone can check it by eye in seconds.

The closing comment describes a real quirk. Movement stops on the first frame where the position is at or past closedX, so the door can end up as much as 0.1 beyond it. That quirk lives entirely in the strict comparison and in the step size, and neither changes. The comment stays accurate, and I'll leave it untouched. There are no floating-point or ordering concerns: evaluating `(a) < b` and `a < b` gives the same IL.

Nothing else in this file needs to change alongside. The same style fix is being applied elsewhere, to null checks in MOD_POWER, the GetComponent check in MOD_ROOM_POWER, input checks in MOD_PRESS and MODULE_EDITOR, and a debug call argument in EXIT_CODE_KEYS. Those are independent, and this file doesn't depend on them. I should still search this script for any remaining doubled-parenthesis conditions outside the twelve axis checks, so the file ends up uniformly styled.

There isn't much for a test to catch here. The useful assertion is behavioural equivalence. A play-mode test could place a door with known closed and opened coordinates on each axis, with reverseDir both true and false. It would drive the door through open and close, then check that it stops on the same frame and at the same position as before, including the overshoot of up to 0.1 past the target. A successful compile plus an unchanged scene walkthrough of a couple of doors is probably enough confidence.